The hand-state class does not compile. Several of its read-only properties carry an attribute that the compiler only allows on methods and constructors, so the build fails on them. I want the class to build again, with every property and method returning exactly what it does today and the methods keeping their current attributes. Other work on this class is blocked until it compiles.

The class mixes expression-bodied properties with expression-bodied methods, and both kinds are marked with [MethodImpl(MethodImplOptions.NoInlining)]. On CurrentStreet, LastStreet, TableSize, AllActions, LastAction, NotFoldedPlayers and IsSinglePlayerLeft the attribute sits on the property declaration itself. MethodImplAttribute is only valid on methods and constructors, so each of these is a compile error. The methods LastActionOnStreet and FindStreetActions are valid targets and can keep the attribute. The new partial-class constructors elsewhere, HandStateLive(InitialHandStateLive) and the two PreflopRangeGroup constructors, are also valid targets.

I could turn each property into an explicit get accessor and put the attribute there, since accessors are methods. These are short forwarding expressions, though, and nothing here depends on them not being inlined. Removing the attribute from the property declarations is the smallest change that compiles and leaves the bodies untouched. The bodies keep their behavior: CurrentStreet still throws InvalidOperationException when StreetActions is empty, LastStreet still fails through Last() on an empty list, and LastAction still returns null when no street has actions. A test should build a hand with the new HandStateLive constructor, which starts with a single preflop street, and check that CurrentStreet is preflop, that LastAction is null, and that IsSinglePlayerLeft matches the count of unfolded seats. I still need to check the rest of the project for the same attribute on other properties.